The main window's controls and fields have meaningless names such as wLkdI3EMGm, BC7dTAYBOX and pC0dSBDHT4. This makes the window code and the UI tests that look controls up by name hard to read and maintain. They should get descriptive names, and the tests should keep passing.

The main window declares its tree view, message list, status panel, progress bar, labels, stop button, image lists and several working fields under unclear random-looking identifiers. The tests find controls through Ui.Get with the control's name as a string. In this test file, the Tree helper and the Inbox assertion both look up the tree as "wLkdI3EMGm". I am renaming the fields to names that say what they are: treeViewPST, messageListView, statusLabel, progressBar, stopButton, and so on. Once I do that, every string lookup has to change with them.

These lookups are plain strings, so the compiler will not catch a stale one. Probably Ui.Get fails at run time when a name does not match. That means I have to update every test file that passes these names, not only this one. backgroundWorker5 already has a readable name and stays as it is. The tests should pin down that each new name resolves to a control of the expected type and that their assertions still hold unchanged.